The driving test currently drives the car for a short burst and then forces the run to end by pushing the fuel slider to nearly zero by hand. It never checks that a real run holds up, with the car crossing tile borders over a long distance and the game ending when fuel actually runs out. The wanted test drives on throttle until the fuel empties by itself. It should confirm the car travels far, past many tile borders, and that the run ends properly.

Right now the test loads level 2 and holds Vertical at 1 for 90 frames. It asserts the car moved more than 20 units in z, that furthestDistance matches StaticVariables.overall to 2 decimals, and that show() reports fuel=0.9. Then it sets the FuelSlider value to 0.0005 and runs 4 frames to see gameOver. That covers only a short stretch and a faked fuel end, so problems that appear as the car crosses tile borders, or in the real fuel drain, go untested. I want the test to hold the throttle and step one frame at a time while the slider value is above 0. Each frame it asserts gameOver is still false, so the run can't end early. After fuel reaches zero I run one more frame, then assert gameOver, a z position above 1500, and zero motorTorque on every wheel collider.

The tile-border handling this test exercises probably needs work elsewhere, and I still need to check it. Over the longer run, float error between furthestDistance and overall builds up, so I relax that comparison to 1 decimal. The fuel=0.9 text check goes, since it only made sense after the short drive.